The player's repair skill barely works. A value of 150 should give 1.5 times the base regeneration, but it gives exactly 1 times, and values under 100 stop regeneration entirely. Also, the camera shakes only on some player hits. Every hit that lowers player health should shake it.

In HealthPlayer's setup, regenerationRate is multiplied by GetSkillValue("SKILL_REPAIR", …) / 100. GetSkillValue returns an int, so this is integer division and the fraction is lost. 150 becomes 1, and anything below 100 becomes 0. Dividing by 100f keeps the percent meaning that the comment describes. The sonar multiplier in RadarTrigger has the same truncation and needs the same fix. The second problem is that ChangeHealth is declared with `new`. It hides Health.ChangeHealth instead of overriding it, so any caller holding a Health reference skips the shake.

I'd rather fix this at the type level than have callers cast to HealthPlayer. That means marking Health.ChangeHealth virtual and overriding it here. The shake still runs only for negative amounts. Any other Health subclass that hides ChangeHealth still needs a look. Tests should check that a repair value of 150 gives 1.5 times the rate, that a value below 100 gives a nonzero rate, and that damage dealt through a Health reference shakes the camera while healing does not.